Asking for the colour data of a selected region returns an empty grid instead of the region's pixel percents. Also, the red border and other drawing on the selection mask sometimes fail to appear. Both should work so region edits and the selection overlay are reliable.

The lookup that fetches a region's data loops over Regions but tests item.Equals(item.Rectangle). That compares a PRegion with its own Rectangle, which can never match, so the loop never hits. The method falls through and returns the freshly allocated RGBPercent[rect.Height, rect.Width] array, whose cells are probably all null. The test should compare item.Rectangle with the requested rect, and then return bPixels.GetPData(rect) as it already means to. A test should ask for a known region's rectangle and check that the values match the grid.

In DrawSelectedRectangle, bmpMask.MakeTransparent() is called after Graphics.FromImage(bmpMask). MakeTransparent puts a new image in the bitmap, so the clear and the border drawing can end up on an image the bitmap no longer uses. Calling MakeTransparent first, before the Graphics is created, fixes that and keeps the alpha-0 clear. A test should draw the mask with ShowSelectedBorder set and check that the red pixels are there.